The code in DailyBonusScript that attaches the daily bonus panel to its parent uses the cryptic local names `newP` and `p2`. They hide what each transform is for. Rename them so the code reads clearly, and keep its behavior exactly the same.

The method loads the DailyBonusPanel prefab from Resources and instantiates it. It starts with the given parent, and if that parent has a child called "popPanelCanvas" it uses that child instead. It then calls SetParent with worldPositionStays false, gets the DailyBonusScript component and calls InitAndShow. The logic is fine. The problem is that `newP` and `p2` tell a reader nothing. `newP` is the transform the panel ends up under, so I will call it `targetParent`. `p2` is the result of looking up the pop-up canvas, so I will call it `popParent`.

This is a rename only. The Find call, the null check, the fallback to `parent`, the false argument to SetParent and the InitAndShow call all stay exactly as they are. The variables are local, so no other code depends on them. A quick check should cover both cases: with a "popPanelCanvas" child the panel goes under it, and without one the panel goes under `parent` directly.